Every test class that needs a level running (cars, pedestrians, missions, gameplay, story) carries its own private copy of the same steps: main menu, Play, level selection, set the current level, next menu, then wait for loading. If the menu flow or the loading wait changes, every copy has to be found and edited by hand, and they can drift apart. The aim is one shared way for any test to choose a level and start playing it, with the tests' behaviour unchanged.

In the car tests there is a private static Play(int level). It creates a Session and sends "send MainMenu Play" and "send MenuManager SwitchNextMenu". Then it sets UserPrefs.currentLevel and sends one more SwitchNextMenu before running 250 frames. GetIn and the individual facts all build on it. PedestrianTests and StoryTests have the same body copied word for word. MissionTests adds "send HUD OnPressObjectiveOK" at the end, and GameplayTests splits it into ChooseLevel and Play, keeping a commented ChooseLevel because its loading-screen test needs the state before the frames run. The duplication is the whole problem.

I'm moving GameplayTests' two-step version onto Session as public static ChooseLevel and Play, since that split already covers both needs. Session.Play is ChooseLevel followed by "frames 250", which is exactly what the car copy does, so the car tests keep the same state when they start. The helper belongs on Session, because Session already offers a static Find helper that the tests call. I'm not adding a shared base test class. MissionTests keeps its own thin Play wrapper that calls Session.Play and then presses the objective OK, because dismissing the objective panel is particular to that class and TheObjectivePanelHoldsTheGameUntilOk depends on the panel still being up.

In this file, GetIn now calls Session.Play, and so does each fact that used the old private Play, including the level 6 pursuer test. The private Play goes away. No new test is needed: the existing car, pedestrian, story, mission and gameplay facts already cover the refactor. If they all still pass, the shared helper reproduces the old setup.